The account manager's method for submitting serial pairs has an unclear name, so the two submit paths in this form (the list button and the two-text-field button) are hard to read. They should call it by a descriptive name and keep working exactly as they do now.

Both handlers cast `BelviVo.QvxApp.AccountManager` to `HFA` and await `aKz` with a `List<Tuple<string, string>>`. The list button builds that list from `RWt` through `ew.bwb.bwl`. The other handler wraps `FWI.Text` and `nWc.Text` in a one-item list. Each awaits a string result after reporting Begin. The name `aKz` says nothing about what the call does. Since the account manager is getting a descriptive name for this operation, both call sites here have to follow it or the form no longer builds.

I could keep `aKz` as a thin alias and leave these callers alone. That would keep the unclear name alive in two places, so I'm renaming the calls directly. The argument shape, the awaited string, and the order of progress reports relative to writing into `PWf` all stay as they are. Any other callers of `aKz` elsewhere in the project still need a look. A test should show that both buttons still submit their pairs and handle the returned result as before.